The pooling code in HealthPooling uses throwaway names that hide what the values are. The freshly instantiated health pickup is called `x`, and the index of the neighbouring element in the recycle loop is called `temp`. The same kind of naming appears in PowerPooling, where a spawned power is called `wall`. I want clearer, descriptive names so the spawning and recycling logic is easier to read and maintain, with no change in behaviour.

In the spawning branch of HealthPooling, a clone of `healthPrefab` is placed above `allHealths[0]` at `distance * healthsCount` and held in a local named `x`. That local then gets a random Y rotation, is parented under the pool's transform, and is appended to `allHealths`. Further down, a recycle loop finds an element that has fallen below `distance * 24`. For it, `temp` stores the index of the element before it, wrapping to `allHealths.Count - 1` when `i` is 0. The element is moved 10 units above that neighbour's local position. Neither name says what it holds, and in the wrap-around case the role of `temp` is especially unclear.

I rename `x` to `health` and `temp` to `previous`. This is a pure rename of locals. No logic, constants, conditions or ordering change, so the existing behaviour, including the index-0 wrap, should stay identical. The loose literals (24, 10f) are left alone for now, because changing them would go beyond a naming cleanup. PowerPooling gets the matching fix: `wall` becomes `power`, so the two pools read alike. There is no new behaviour to test. At most I check that spawning and recycling still position and parent objects the same way.